The read and write calls in the ZKEYHW3 control pass bare block sizes of 16 and 100. A reader cannot tell which device buffer each number stands for, and parameter, command and Modbus memory transfers look alike even though they mean different things. The sibling controls (ZKEY2ETH, ZKEYE) have the same problem. Each transfer should state which block size it uses: read address, write address, Modbus read/write, Modbus memory or FIFO log. That keeps the sizes consistent across controls, and one can be changed later without hunting through literals.

Today ReadData calls Read(mode, 16). WriteData calls Write(mode, 16) both for parameters and inside the background task that sends the readable and writable Modbus grids. ReadTest calls Read(WriteMode.Tests, 100) and Read(WriteMode.Log, 100). The values are correct as they stand, but the reasons differ. One 16 is the read buffer, one is the write buffer and one is the Modbus read/write block. The two 100s are the memory block and the FIFO log block. Identical literals hide that, and someone tuning one transfer could easily change the wrong call.

I will give each call site its own named size: ZKEY_READ_ADDRESS_BLOCK_SIZE, ZKEY_WRITE_ADDRESS_BLOCK_SIZE, ZKEY_MB_RW_ADDRESS_BLOCK_SIZE, ZKEY_MB_MEM_BLOCK_SIZE and ZKEY_MB_FIFO_BLOCK_SIZE. I am not introducing a single shared "16" and "100" constant, because that would keep the coupling I want to remove. Splitting by purpose lets the Tests and Log reads diverge if the firmware ever needs it. I will do the same in ZKEY2ETH, and in ZKEYE, which already names its sizes in comments and even uses 21 for the command write. There the comment-only hints become real identifiers.

These names must be defined where the control can reach them, probably in a shared definitions file. Each one has to keep today's value so behaviour is unchanged: 16 for the read, write and Modbus read/write sizes, 100 for the memory and FIFO sizes. That needs a look before building. A test should check that ReadData, WriteData for parameters and Tests, and ReadTest issue transfers with the same block sizes as before. It should also check that the Modbus write path still copies both grids into the model before the single Write.